The swipe-detection method in MenuScript is called SwipeRight, but it reports both directions: 1 for a rightward drag, -1 for a leftward one, 0 for neither. Callers read "SwipeRight() == -1" as a left swipe, which is confusing. Rename it so the name matches its behavior.

The method walks Input.touches, records the first touch point on TouchPhase.Began, and returns 1, -1 or 0 depending on a horizontal drag of over 80 pixels. Its doc comment already describes both directions, so the name SwipeRight is the only misleading part. The update code calls it twice in an if / else-if chain, first to trigger RotateRight and then to trigger RotateLeft. There it reads as if a "right" check yields a left turn. Splitting it into separate right and left methods would duplicate the touch loop and fight the existing comment, which relies on both calls reading the same touches and returning the same value. Renaming to SwipeDirection keeps one method and makes the tri-state result obvious.

Behavior must not change. The same touch handling, the same threshold, and the resets of fp to lp after each rotation all stay as they are. Both call sites in the update logic have to use the new name. Any other references in the project still need a search, so the build doesn't break.